Several names are used for the same "ID is one of these values" filter on query conditions, and this file spells it as `Any` for the account and sub-account lookups. Every ID-list lookup should use one agreed operator name, so readers and the query builder see one meaning, not several aliases.

This file builds two ID-list conditions. A `BEKmkCondition` gets `IdOperator = WhereQueryOperator.Any`, and its filling depends on whether `Comp` is set. A `BEHojoCondition` is loaded from `hojoIdList` and passed to `FindSimple`. Both want membership in an ID list. Other components express the same intent as `IN`, `InList`, `EqualIn` or `MultiEqual`, so `Any` is just another alias. The operator set is being reduced to one spelling per meaning, `In` for membership, so I switch both sites here to `WhereQueryOperator.In` and leave the rest of each method unchanged.

Before dropping `Any`, I want to check how the query builder renders it. If it ever produced something other than an IN clause, for example for an empty `IdCollection`, these lookups could quietly change. The empty-list case for the `BEKmkCondition` path needs a look, since its collection may be left empty depending on `Comp`. Any remaining references to the old names elsewhere in the project have to move as well. A test should check that a Kmk or Hojo lookup by ID list returns exactly the listed records.